The merge tab only shows pooled results for the first view. Its second-view page stays empty when entries are checked: no grid-cell count, no brightness, background or contrast, no heatmap and no bubble chart. It should show the pooled second-view results of all checked images the same way the first view does, with the same axis ranges. Both views should refresh whenever the merge results are refreshed. A few related problems in the same form also need fixing. The "analysis done" callback should not touch controls from a background thread. Removing an image should keep the per-image done state lined up with the list.

Today actualizeSecondViewResults is an empty method, and actualizeMergeResults only calls actualizeFirstViewResults. So the second merge page never gets filled. The first-view method pools each checked entry's results into viewCalculator[0] and averages them with Operations_1D.average. It then fills the four text boxes and builds a Histogram3DUserControl and a BubbleChart_UserControl inline, using the first problem's Xmin/Xmax/Ymin/Ymax, or clears everything when no spots were pooled.

I could copy that display block for the second view, but then two copies of the same drawing code would drift apart. A shared showMergedResults can take the merged calculator, the count, a settings object, the four boxes and the two panels. So both views can go through it. For the settings I pass this.problems[0].settings when problems is non-empty and null otherwise. The helper only reads settings when spots exist, and with no problems there should be nothing pooled, so a null settings probably never gets used. It is still worth checking that viewCalculator cannot hold stale spots in that case. Like the inline code, the helper always clears the panels before redrawing, so old plots never pile up.

For the second view I make sure viewCalculator has a second slot and clear its spot, background and contrast lists. Then I walk mergeListbox the way the first view does. For each checked entry I take the LinePatterningEvaluator behind parent.data.secondView and add its contrastResults up to Count − 1. The last second-view result has no image behind it, so pooling it would add an empty or meaningless entry. The averages are recomputed after each checked entry over everything pooled so far. That means the final numbers cover all checked images, and gridcellCount comes from the last average call. IncludeNegativeResults is taken from the entry being added, so if checked images disagree on that setting, the last one wins. This matches the first view's behaviour as far as I can tell. With nothing checked, gridcellCount stays 0 and the helper clears the page.

Separately, the task scheduling in the run loop attaches actualizeTreeView_Done with ContinueWith and only a cancel token. That runs the continuation on the current scheduler rather than on uiScheduler, even though a uiScheduler is passed in as data. I pass uiScheduler as the continuation's scheduler, with TaskContinuationOptions.None, so the done handling runs where controls may be touched. In the removal loop, experiment_CheckedListbox.Items.RemoveAt(i) leaves doneAnalysis with one entry too many, and every later index is then off by one. I remove the same index from doneAnalysis right there. I also wire mergeListbox.ItemCheck and analysis_tabControl.Selecting in the control setup. The handlers those events need have to exist, and they probably re-run the merge actualization when a check changes or a tab is selected. I still need to confirm what they do.

Other code must cooperate. The second-view evaluation has to actually fill contrastResults for this to show anything. The evaluator's serialization should also round-trip contrastResults so merged views survive a reload.

Tests should check several things. Checking two entries fills the second page with counts and averages over both images, leaving out each image's last second-view result. Unchecking everything clears the boxes and both panels. Both pages use the first problem's axis ranges. Removing an image keeps doneAnalysis the same length as the list. The done continuation runs on the UI scheduler.